The store test suite only covers the jewel-priced random rune box, which sends its item by mail. None of the other paid store items is exercised end to end: the gold stage jump, the honor-point dungeon ticket and blessing jewel, and the jewel 2x-speed item. Any of these could take the currency and hand back nothing, and no test would catch it. I want a single store test that buys each of these items through the real confirm flow and checks that the price is taken and the right goods are given.

Today the store test is `JewelRandomBoxSendsItsItemByMail`. It gives the player 2000 jewels, records the jewel count and the mail count, opens the store, and buys the "룬 A~S" row on tab 4. After confirming, it runs the host for a second and checks that jewels dropped. Then it taps `RandomBoxOpen.OnClick_Get` and expects exactly one new mail. That is the only purchase path under test.

I'll widen this into `PaidItemsGiveTheirGoods` and keep it in one game session. Each item gets its own observable effect. The player gets 10000 gold and 300 honor points on top of the jewels. The stage jump on tab 2 should push `GetCurrentStageLevel()` past 100 and leave gold at 0. The dungeon ticket on tab 3 should raise `maxDungeonTicketCount` by one. The blessing jewel should leave honor points at 0, add a mail, and show a toast containing "메일로 발송했습니다". The 2x speed item on tab 4 should make `IsRemainSpeedTime()` true.

The rune box stays last, but the baseline jewel count now has to be read right before it, because the speed item also spends jewels. The mail expectation also becomes `mails + 2`, since the blessing jewel already added one. The exact zero-balance assertions only hold if the prices add up to the balances I grant, so those grants are tied to current prices and are probably worth rechecking against the store data. I'm reusing the existing `Row` helper for each product, which keeps the test reading like a player's taps.